This macro interface form no longer builds against the current BeaverDll and MCppLink libraries: the preview control and the material wrapper expose renamed members. The form should compile again, and its 3D preview should start in texture display mode, matching the other preview form. This keeps the macro interface usable with the shared libraries it ships alongside.

The designer code sets the bv3dcVorschau control's displayMode to eDisplayModes.EMODE_AXONOMETRIE_XYZ and clears IsCalledFromNemetschek. Further down, the material name for a plain colour is built as "RGB_" plus the material's Od_r, Od_g and Od_b fields. The libraries now use different names: the host flag is IsCalledFromDormebex, and the diffuse colour components are DiffuseR, DiffuseG and DiffuseB. The axonometric mode name is probably gone from the enum too. The other preview form in this project, which used shaded, is moving to texture. I'll use texture here as well rather than look for the nearest equivalent of the old axonometric view, so both previews open the same way. IsCalledFromDormebex stays false.

For the material name, I'll only swap the Od fields for the Diffuse ones, so the name is still read from the same component fields before SetColor runs. I won't rework that logic here. Other call sites in the solution need different changes: the DRABETRO code's ProjektDataInfoDlg and ePageTypes uses are changing alongside. I'll grep for any remaining Od_ or IsCalledFromNemetschek references. The main check is a clean build. A quick manual look should confirm the preview opens textured, since designer settings are awkward to unit-test.